The item selection dialog's customer-catalogue prompt refers to the catalogue types by a short name that can be resolved wrongly or ambiguously from inside the Artikelstamm namespace. It should keep compiling and always bind to the catalogue types in WaWi.Artikel.Kundenkatalog, so offering a customer catalogue number for the chosen variant works exactly as before.

When KundenkatalogVerwenden equals AlsEingabeZulassen and a variant is chosen, the code calls LoadKundenkatalogartikel(KundeFürKatalog, a, null, true). It offers only the first entry, and declining clears any catalogue entry chosen earlier. The references are written as Kundenkatalog.KundenkatalogVerwenden and Kundenkatalog.Kundenkatalog. From inside WaWi.Artikel.Artikelstamm, that short name only reaches WaWi.Artikel.Kundenkatalog by walking outward through the enclosing namespaces. Anything named Kundenkatalog that becomes visible closer in would probably capture the name, and the code would then bind to the wrong thing or stop compiling.

I'll write out the full WaWi.Artikel.Kundenkatalog path at each use rather than adding a using alias. That keeps the fix local and independent of whatever else gets imported, and the related files are also moving to explicit static calls. Other short uses of Kundenkatalog in this project still need a look. A test should confirm that the prompt appears only when the list is non-empty and that the Yes/No branches behave unchanged.